When I press OK in the Dem/Des dialog after entering a port's daily demurrage and despatch, the cargo relet ports keep their old Demurrage and Despatch figures. They only update after some other edit triggers a recalculation, so the sheet can show stale amounts. The dialog's OK should update the port figures right away, using the new daily rates. The test for Qingdao should follow the same user flow and confirm the result.

At the moment, SetSelectedValuesPortCargo, which is what the Dem/Des dialog's OK calls, only passes through to UpdatePortSection. That brings the dialog's port rows into the sheet, but nothing recalculates each port's Demurrage and Despatch. The recalculation lives in ModifyCargoInfo, and that runs only on a cargo-info edit. So the daily amounts that DemDesDialog.ApplyItems writes sit unused until the user happens to change something else. I make the OK handler call UpdatePortSection and then ModifyCargoInfo. I could have had the dialog or the view call ModifyCargoInfo itself after OK. Keeping it inside the view model means every caller of SetSelectedValuesPortCargo gets fresh figures, and the view doesn't have to remember the order. The commission path, SetSelectedValuesCommission, goes through a different update; whether it needs the same treatment still needs a look.

The existing Qingdao test sets the daily amounts first and then calls ModifyCargoInfo directly, which hides the bug. I reorder it to match the real sequence. First the L/D rates are typed and ModifyCargoInfo runs, as it would on the edit. Then the daily demurrage of 8000 and despatch of 4000 are written, and the OK is simulated through SetSelectedValuesPortCargo with the sheet's PortSection. The hand-worked expectations stay as they are: Head demurrage 12,000 with no despatch, and Sub despatch 4,000 with no demurrage. If OK failed to recompute, these would come out stale, so the test now pins the dialog path itself.